The code that works out column changes for the calculation data tables is hard to follow because its locals have meaningless names. A list of cloned columns is called nativeColumns1, which reads like another copy of nativeColumns. The columns read back from the ConfigMaterial table are list3, and the loop variables are col3 and col2. Readers can't easily tell which list holds clones, which holds stored columns, and which is the native source. I want these locals renamed so their roles are obvious. Behaviour must stay exactly the same, including the AllowNulls handling for the material tables.

The method builds a dictionary from CalculationDataTableType to lists of CalculationDataColumn. It clones every entry of nativeColumns into one list and assigns that same list to both ConfigForCalculation and StammForCalculation. It then reads the stored columns of ConfigMaterial, clones nativeColumns again, and for each clone looks up a stored column with the same name, ignoring case. If one is found and the clone's ChangeTracker has an original AllowNulls value, that original is replaced with the stored column's AllowNulls. These clones go into a second shared list, which is used for both ConfigMaterial and StammMaterial.

The logic is fine. The trouble is naming. nativeColumns1 sits right next to nativeColumns but holds clones. list3 and col2 say nothing about coming from the database. col3 is just the native column being cloned. The comments carry all the meaning, and the names work against them. The same kind of cleanup is going through other data-access files: item1, text/text2 and __sqlStructure__ are getting descriptive names there too.

I'll rename nativeColumns1 to clonedColumns, list3 to storedMaterialColumns, col3 to nativeColumn, and col2 to storedColumn. originalVal and clone already read well, so they stay. Using one clonedColumns variable for both lists keeps the current reassignment pattern. I could split it into two variables, one per pair, which would be a bit clearer. But that is a structural tweak beyond a pure rename, and the reassignment is harmless because the calculation tables keep their reference to the first list. Keeping one variable makes it easy to check the change is a rename only.

The edge cases that matter stay exactly as they are and must not move. The ForCalculation pair still shares one list instance, and so does the Material pair. The case-insensitive string.Compare lookup is unchanged. SingleOrDefault is unchanged, so it still throws if two stored columns differ only in case. AllowNulls is overwritten only when a stored column exists and the original-value entry is already present. No new entries are added to OriginalValues.

The names are all local, so nothing outside the method needs to change. A test, if one exists or gets added, should pin down a few things. The two calculation table types share one list reference, and the two material types share another. A native column whose stored ConfigMaterial counterpart has a different AllowNulls value shows that stored value as its original in the material clones only. A column with no stored counterpart keeps its own original value.